The disc metadata records a person's name where the category belongs. PerformerInstrument ends up holding the first performer (for example "Anne") instead of the instrument ("Violin"). EnsembleType holds the first ensemble's name (for example "Berlin Phil") instead of the ensemble kind ("Orchestra"). Consumers expect these keys to describe what kind of instrument or ensemble a disc features, not who performs on it. The stored values should be the subcategory names.

In the code that fills PerformerInstrument, the loop walks the rolelist subcategories. For each one it builds the role list for the disc and takes element 0. When that role is non-null, it writes role.Name into the key and returns true. SetEnsembleType does the same over the ensemble subcategories, writes role.Name into EnsembleType, and breaks. The matching logic is correct: the first subcategory that has a role on the disc is the one I want. Only the value stored is wrong. It should be rolelistSubcategory.Name (rolelistSubCategory.Name in the ensemble method), which is already in scope. I considered storing the role's category instead. The subcategory object already carries the readable name, though, so using it directly is simplest. The role lookup stays, but only as an existence check.

The edge cases stay the same. If the subcategory array is null or no subcategory has a role, the key is left unset. I'll update the comments so they describe the subcategory name and no longer talk about the first performer. A test should use a fake rolelist factory with a violinist in Strings/Violin and an orchestra under Ensemble. It should assert that PerformerInstrument is "Violin", EnsembleType is "Orchestra", and that PerformerInstrumentType still reads "Strings".